The wall laser attack and the wall-related code are hard to read because of cryptic local names: oID, vec, _t and _oTime in the attack coroutine, with the same abbreviations repeated in the flame effect helper and in the wall status component. Someone new to this code has to work out from context what each name stands for, and the same name _oTime means different things in different places. The names should say what the values are, consistently across these wall files, so the timing and ownership logic can be followed. Behaviour must stay exactly the same.

In WallDamageAttack.HandleAttack, oID holds the attacking unit's instance ID. It is passed to NeutralizeSelective and SetOffensive, so it is the owner of the wall claim. vec is a velocity, scaled first so the beam reaches initPoint in 0.5 s and later so it crosses the wall edge in 2 s. _t is the moment each phase ends, and _oTime is the moment it starts. Each loop runs while Time.time is below the end time and places the beam tip at the start position plus velocity times elapsed time. Once the logic is worked out, the names are simply misleading or opaque.

I'll rename them to ownerId, velocity, endTime and startTime. The same cryptic set appears elsewhere. WallFlameEffectHelper.DoGrowth uses _t, vec and _oTime for the identical end-time, velocity and start-time roles. WallStatus has _oID for the owner and its own _oTime, which there means the moment the wall turned offensive. Because that meaning differs, WallStatus gets _ownerId and _offensiveTime rather than startTime.

AssignWallOfElement's effectService is really the particle system chosen for the element, so elementEffect fits better. The comment on vec in DoGrowth gets rewritten to match the new name.

I am only touching private fields and locals. The public accessors OwnerID and TimeSinceOffensive keep their names, because other code probably reads them, and renaming public API is a separate decision. The SetOffensive parameter already reads ownerID and can stay as it is. Inside HandleAttack, startTime is assigned once at its declaration and again just before the first loop. That duplicate is harmless, and I leave it alone so this stays a pure rename with no change in behaviour. The 0.5f and 2f durations also stay as they are. Pulling them into named constants would be a reasonable follow-up, but it goes beyond renaming.

The things to watch are collisions and partial renames. The new names must not shadow existing fields. velocity, endTime and startTime are locals, so I need to check that the class does not already have fields with those names that other code relies on. I also need every use of the old names replaced, so that nothing still refers to a name that no longer exists.

There is no new behaviour to test. The check is that the project compiles, and that a manual run or a play-mode test of the wall attack still shows the beam travelling to the wall edge in about half a second and then sweeping the edge over two seconds. The wall's OwnerID should match the attacker, and NeutralizeSelective should still clear that unit's earlier claims.